The task action menu in the Mac history workspace is wired to helpers and view-model members that the rest of the workspace does not provide. Examples are a per-job select command, separate refresh, recover and query helpers, materialized-result paths, and cover and thumbnail actions. The draft-batch button and the workflow-materials loader have the same problem. The menu needs to run through the operations the history workspace and its model already expose, so every entry does what its label says. Stale or cancelled loads must still stop before they render anything. Copying logs must keep working with the current clipboard API.

Today `TaskActions` builds each menu entry from members that probably do not exist on `JobItemViewModel` or on the workspace. These include `job.SelectCommand`, `restoreDetailParameters`, `CanContinue`, `CanRefreshDetail`, `DeletePreparationRecordAsync`, `RecoverAsync`, `QueryAsync`, `HasMaterializedResults`, `AllResultVideoPaths`, `OpenResultAndRevealIfChanged`, `UseCoverAsync`, `UseThumbnailAsync`, `OpenTaskLogAsync` and `DeleteCandidates`. `RunDraftsAsync` leans on `DeleteCandidatesAsync` and `Model.AutomaticVideoStart` in the same way. The materials loader guards with `SameSelectedSession` and `MainWindow.SameSession`. The older `ActionMetadata` builder is going away too, so `TaskActions` becomes the single source of entries. I want every entry pointing at something the workspace really has, rather than adding a shim for each missing name.

So I map each entry onto existing calls:
- Detail goes through a small select helper. It sets `list.SelectedItem`, lets the selection handler render the detail, and then opens the inspector.
- "修改参数重生成" selects the job and then awaits `RerunAsync`. This no longer restores detail parameters on its own, and I need to confirm that is acceptable for that state.
- Continue calls `ContinueAsync([job])` when `Model.CanContinueHistory` allows it.
- Refresh requires `RecoveryOwner(job)` and `Model.CanQueryHistoryVideo`, then calls `QueryResults(job, false)`. External query calls `QueryResults(job, true)`.
- Clearing a preparation record runs through `DeleteAsync([job])`. Photo batch recovery calls `Model.RecoverClientShootAsync`.
- Delete is gated by `Model.CanRemoveHistory` and still never offered for active jobs.
- The log label now comes from `JobRetryFactory.HasUnconfirmedVideoSubmission` or `HasUnconfirmedImageSubmission`. The log opens through `owner.ShowHistoryTaskLogAsync`.
- The original-materials entry reads `OriginalVideoWorkflow.WorkflowId`.

The cover and thumbnail entries have nothing behind them, so I drop them rather than invent behaviour.

Results hang off `job.HasOutput`. Opening the folder reveals the first entry of `HistoryResultFiles.LocalOutputs` through `MacShell.Reveal`. That indexes `[0]`, so I need to check that `HasOutput` implies at least one local output. If it does not, that entry throws. Export uses a helper that filters the local outputs to .mp4, .mov and .m4v. The label keeps its ellipsis when there is more than one path. Whether `LocalOutputs` already drops files missing on disk still needs a look, because the old code filtered with `File.Exists`. `ExportAsync` opens a folder picker and re-checks `Owns()` after it. It copies each video, adding " (2)", " (3)" and so on instead of overwriting an existing file. `diagnosticRoot` resolves to the panel named `HistoryWorkflowMaterials` inside the current detail, or to an empty panel. The existing `Children.Count == 0` check then still short-circuits.

In the materials loader I replace the session checks with direct comparisons. `selection` is compared against `selectionRevision`, and `captured` against `MainWindow.PhotoBatchSession()`. I keep them at all three sites: after the fetch, after each download, and before writing the error text. That way a cancelled or outdated load still stops before it renders a partial list.

`RunDraftsAsync` goes away. The drafts button calls `QueueBatch` instead, so its delete-after-continue logic and the odd busy flag that stayed set after losing ownership go with it. The log copy calls `ClipboardExtensions.SetTextAsync(clipboard, text)` explicitly, so it binds to the extension method on the current Avalonia clipboard interface.

Tests should pin down the entries for each job state:
- An inactive, incomplete job gets rerun and no continue.
- An active job gets no delete.
- Refresh needs recovery ownership.
- The export label gets an ellipsis only for more than one video.

Export should produce a numbered name on collision. A materials load should render nothing once the selection revision or photo batch session changes mid-download.